The meter trigger configuration page runs the min/max query on every request, postbacks included. On a postback its result is never used to fill the text boxes, because the boxes keep the text the user posted. Every button click or partial update therefore costs a database round trip for nothing. The stored min and max values should be loaded only when the page is first shown, and postbacks should leave the posted text as it is.

Today `Page_Load` first sets `configObtainedMinMax` to an empty `MeterTriggerConfig`. Inside `!IsPostBack` it hides the main update panel and calls `UpdateContent`. Then, outside that block, it always calls `GetMinMaxConfigMeterTriggers`. The result only matters under `!IsPostBack && configObtainedMinMax != null`, where `TextBoxSetMin` and `TextBoxSetMax` get the stored values. On a postback the query still runs and its result is thrown away. The simplest fix is to move the query and the box filling into the existing `!IsPostBack` block and drop the now-redundant `!IsPostBack` term from the inner condition. I prefer this to caching the result or adding a separate flag: the first-load block already exists and already marks the only case that uses the data.

There is one consequence to weigh. On a postback, `configObtainedMinMax` now stays the empty instance and no longer holds the stored values. Any event handler that reads this field during a postback, for example a save or validate handler, would see defaults instead. That still needs a look before I rely on this. I'll update the comments so they describe this new behaviour. A null result still leaves the boxes untouched, and an exception from the query still leaves the empty instance in place. `ToString` still uses the request culture. A test should check three things: the first load fills both boxes from the query, a postback does not call the query and keeps the posted text, and a null result leaves the boxes as they were.